The results form is hard to read and easy to misread. Several `Decimal` values carry a `dbl` prefix, which suggests they are `Double`. The variable named for the vacancy "rate" actually holds a dollar amount lost to vacancy, not a percentage. Both the initial results calculation and the recalculation path repeat these misleading names. Anyone maintaining the NOI, property-manager fee, or expense math can easily mix up types or treat the loss as a rate. I want the names to match each value's type and meaning, with every computed figure and every grid cell staying exactly as it is today.

The form keeps a class field `cdblGrossAnnual` declared as `Decimal`. It holds the scheduled gross income multiplied by `IncomeFrequency`. The populate routine builds the grid from it. It computes `dblVacancyRate` as gross annual times `GlobalValues.VacancyRate / 100` and `dblVacancyFill` from one of the two charge types. It then sums the expenses into `dblTotalExpenses` through `dblOperatingExpense`, and finally converts everything to `Double` for the total-expenses and NOI lines. All of those locals are `Decimal` except `dblPropMgrFee`, which really is a `Double`. The Hungarian prefixes therefore contradict the declarations.

The worst name is `dblVacancyRate`. The actual rate is `GlobalValues.VacancyRate`, while this local is the money lost to vacancy. It is subtracted from gross annual in the "Collected Rent" fee branch and added into total vacancy cost. A reader who takes it for a percentage would misread the fee formula. I'll call it `decVacancyLoss`. I'll move the other `Decimal` values to a `dec` prefix: `cdecGrossAnnual`, `decVacancyFill`, `decTotalExpenses` and `decOperatingExpense`. `dblPropMgrFee` and the `Double` field `cdblNOI` keep their `dbl` prefix because it is correct for them.

The same vacancy logic appears again in the recalculation method. That method reads gross annual back from grid cell [3, 0] instead of from the field. It declares its own `dblVacancyRate` and `dblVacancyFill` and uses the vacancy amount in the "Collected Rent" branch there too. The locals are per-method, so the compiler would not force that method to change. I'll rename them as well, so the two parallel calculations read identically and can be compared side by side. The field rename also reaches the ratio section, where the 2% rule divides gross annual by the price and GRM divides by gross annual. Every reference has to follow or the build breaks. Because the field is private, nothing outside this class should depend on its name, though a quick search of the project for the old identifier is still worthwhile.

I'm deliberately not changing what the user sees. The grid label "Vacancy Rate" in cell [0, 2] stays as it is, and so do the cell coordinates and row-adding order. Relabeling that cell would be a visible UI change and deserves its own decision. `dblAdjIncome` is also `Decimal`, and I'm leaving its name alone here, as a possible follow-up. I'm also not touching the mix of `Decimal` arithmetic followed by `Convert.ToDouble` in the NOI sum. Switching the types would change rounding behaviour, and this work is meant to be a pure rename.

The edge cases are the same as today because the expressions are unchanged. With a zero vacancy rate both the loss and the fill are zero. With an empty expense list `intRow` stays 0 and the summary rows land at 8, 9 and 10. A zero gross annual still feeds the GRM division exactly as before.

A test should pin down that nothing observable moves. For a fixed set of `GlobalValues`, covering both vacancy fill charge types and both "Collected Rent" and "Scheduled Rent" fee modes, the grid values should match the current build cell for cell. That includes the vacancy amount at [1, 2], fill at [1, 3], total vacancy at [2, 4], total expenses, NOI, and the 2% and GRM ratios. Running the recalculation path with the same inputs should also reproduce the [1, 2], [1, 3] and [2, 4] values.